Selecting a Berserker or Hunter as a stage helper fails: the helper list's weapon check looks in the wrong equipment slot for those two classes and treats them as unarmed, even with their start set. Helpers of all four classes should pass, as in the other weapon checks.

UserSelectPopupUI.CheckNotHaveWeapon picks slots by the names in Net.ClassType: Guardian needs 6 and 7, Berserker and Mage slot 6, Hunter slot 7. ClassType maps those names to gamemanager.Job_Type members, and the job byte in PlayerBinaryData is probably compared against them. Everything else (QuestSuccessPopupUI's check, the start sets, the models) treats job 3 as the slot-7 class and job 4 as the slot-6 class. So for jobs 3 and 4 this check looks at the wrong slot and rejects the helper.

I'd rather not reorder Job_Type, since other code probably relies on it. I'd also rather not touch the check's branches. Instead I make ClassType plain int constants and number them so the check asks for the right slots: Hunter 3, Berserker 4. The names now disagree with the server's class names, so the summary and the check's comment must say which job gets which slot. The test bench needs to let the helper play any class. A theory over jobs 1–4 should show the chosen helper's job, that no error popup appears, that the quest is accepted, and the friend name.